The interop wrapper for MultiResultDialog<T> wraps every use of `this` in an explicit cast to Il2CppObjectBase whenever it asks IL2CPP for the native pointer. That happens in method calls, virtual dispatch lookups, the constructor and field accessors. The casts make these long generated-looking lines harder to read and review, and the same noise appears across other wrapper classes. I want these redundant upcasts gone so each call just passes `this`, while every method and accessor behaves exactly as it does now. That includes native calls, virtual dispatch, field reads and writes, and exception handling.

Right now, almost every member of MultiResultDialog<T> asks IL2CPP for the native pointer by calling IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The virtual methods (clearResult, isDialogResolved, Show) also call IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)this) to get the object for il2cpp_object_get_virtual_method. This covers the message method, Event_Cancel, WaitUntilResolved, __n__0, the constructor's invoke, and the field getters and setters. Several methods also make a bare leading call purely to fail early if there is no native object.

The casts are upcasts. MultiResultDialog<T> is a proxy that probably derives from Il2CppObjectBase through its base class; the Show override of an Il2CppSystem.Collections.IEnumerator-returning method suggests it sits in that hierarchy. If so, the compiler converts `this` implicitly, and the explicit cast only adds noise. The helpers take an Il2CppObjectBase parameter, so overload resolution should pick the same method with or without the cast. Before dropping them I should confirm those helpers have no other overload that a bare `this` could bind to more specifically, such as a generic one. If such an overload exists, removing the cast could silently change which method runs.

I considered pulling the repeated pointer lookup into a local or a helper property on the class. That would restructure dozens of members and change the order and number of NotNull checks. The early-failing bare call exists deliberately, so that the exception comes before any argument is marshalled, and I don't want to disturb it. Dropping only the cast keeps every call, its arguments and its evaluation order identical. The change stays mechanical and easy to verify.

There are edge cases to keep in mind. The Result getter goes through IL2CPP.PointerToValueGeneric<T> with the field address, and the bool wasCanceled accessors do byte-offset pointer arithmetic on the returned IntPtr. Neither depends on the argument's static type, so they are unaffected. The reference-field setters in this class pass values to il2cpp_gc_wbarrier_set_field. Where those still carry an explicit cast on `value`, I leave them alone, because `value` is a different expression with its own static type. The same applies to `value` in EnvironmentCameraManager. My scope is only the `this` casts.

The same pattern appears in other wrapper classes, including MatchFoundCommand, the nested enumerator in RemoveFriendConfirmation, and EnvironmentCameraManager. Those should get the identical treatment so the codebase stays consistent. After the edit, I still need to check that each of those types really reaches Il2CppObjectBase through inheritance; otherwise dropping the cast will fail to compile. A full build is the first gate. Any type that breaks tells me the cast was doing real work there.

For tests, behaviour must not change. A compile-only check catches a missing conversion. Beyond that, a runtime test against the game should construct or obtain a MultiResultDialog<T>. It should call isDialogResolved and Show to confirm virtual dispatch still resolves, and read and write a reference field and wasCanceled. It should also check that calling a method on a proxy with no native object still throws before any native invoke.